The shared contract interfaces in RALROZA.Common still pull in client gateway, utility, exception, service and generator namespaces, which ties the common layer to other projects. It should build on its own from types in the common namespace, and PostChatRequest's result should have clearer names.

Right now the interface file imports RALROZA.Client.Common.NetworkGateway, RALROZA.Common.Utils, RALROZA.Common.Exceptions, RALROZA.Common.Services and RALROZA.Generators.StatusCode. StatusCode is probably coming in through the generator namespace, and that dependency points in the wrong direction for a shared contract. Other contract types such as StorefrontData, IData and ISpecialization are now being declared directly in RALROZA.Common, and the new response interfaces already resolve StatusCode through that namespace. So I can drop the five imports instead of adding assembly references back. I still need to confirm that every remaining type here, StatCode and UserSessionStatusValues included, resolves without them.

While I'm in here, I'm renaming PostChatRequest's tuple elements from (responseStream, result) to (ChatStream, status). The type stays a stream plus a StatusCode, so callers that deconstruct positionally are unaffected. Callers that read .responseStream or .result by name will break and need updating. A test should pin that the common project compiles alone and that implementations still return a readable stream alongside the status.